Views that play a one-shot tween must reference the concrete TweenController MonoBehaviour. That means no other tween player can be dropped into a view's serialized field. Views should depend only on "play once and call me back when done," so alternative players can be swapped in.

TweenController is a plain MonoBehaviour. It drives its TweenBase children over _durationInSeconds, and PlayOneShot(onComplete, onStart) clears _loop, stores the callback and plays once. Anything wanting a one-shot animation has to hold this exact type. A view's serialized field can then only accept this controller, even though the view only ever calls PlayOneShot. I'll add an abstract MonoBehaviour base exposing just that method, keeping the signature and its optional-parameter defaults. TweenController will derive from it and mark PlayOneShot as override. Its behaviour stays the same.

I prefer an abstract MonoBehaviour over an interface because Unity's inspector serializes fields typed as a component base class but not fields typed as an interface. Play, Stop and the loop handling stay off the base, since views don't need them. Views that hold a TweenController field still need a look and should probably retype to the base. A test should assert that a TweenController referenced through the base still invokes onStart and then onComplete once.